In two places where a reference gate is resolved from a gate synchronization source, the gate id is explicitly cast to uint even though the value appears to already be that type. The redundant cast adds noise and could hide a future type mismatch. The code should read the id directly.

In both branches that handle a non-main-bang synchronization source, the code reads gateSynchronization.GateId.Value and casts it to uint before passing it to CScanConfiguration.GetGateStart and GetGateWidth. Because I plan to drop the cast and assign .Value straight into a uint local, GateId must already be a nullable uint. I should confirm that in its declaration before compiling. If it were a signed or wider type, removing the cast would simply fail to compile, so the compiler guards this. I am keeping the cast to uint on contextId because that one probably does convert a different type.

Behaviour stays the same. .Value still throws when no gate id is present, as the existing comment says. The start and width lookups are also unchanged. I don't need a new test. The existing coverage of reference-gate synchronization, plus a clean build, pins down that nothing shifted.